Across the Transaction forms, handlers check `nAddEditMode == 0` to mean "viewing only, not adding or editing". That bare zero is unclear to readers and easy to get wrong. The check should state the view mode by name, and behaviour should stay exactly the same.

In this file, `cboItemId_Validated`, `cboPackingId_Validated`, `txtProdQty_Validated` and one more handler all return early when `nAddEditMode == 0`. The sibling forms carry comments that explain this zero as "browsing" or "view-only", which shows the meaning lives only in comments and convention. I am comparing against `(int)AddEditMode.View` and keeping the field as an int. Changing the field's type would reach every assignment and every caller. The cast lets me do this one comparison at a time with no change in behaviour, as long as `AddEditMode.View` really has the value 0. I need to confirm that where the enum is declared.

The same change goes into every form that tests the mode, including the one `!= 0` check in `DisplayUnBindFieldsAdj`. Then nothing is left half done. A test should confirm the validated handlers still do nothing in view mode and still run while adding or editing.